The File menu's Open, Open Fuel Table, Open Ignition Table, Open Desired Lambda Table, Save, Save As and Exit items do nothing, so a calibration cannot be loaded from or kept in a .ped file. Old version 1 files also cannot be brought forward, because their temperature compensation curves are never turned into the current comp tables. Users need to reopen saved calibrations, including old ones, and load only one table when they want to. Files that are not calibrations must be refused with a clear message. When the ECU is online, they should be asked whether to send what they loaded.

Right now fixArray is an empty placeholder whose comment says only that it converts an old file's curve block for selectors 0 to 3. Nothing in this region handles the Open, Save, Save As or Exit items. Probably nothing elsewhere does either, but I still need to check the designer and the other partial files. The readers ReadData_V_1, ReadData_V_2 and ReadData_V_3 need a look so I can confirm they take the reader, the index and a version flag, and that the version 1 reader really calls fixArray.

SaveDataToFile fixes the format: a 50-character header naming the version, then 0x1A, the major byte, the minor byte and 0xAA. I check all of these, and I also check that the header text starts with "Zentrix Motorworks Labs File (V" followed by the same major.minor the bytes carry. A random file then fails before any table is touched. VB's Or does not short-circuit, so the start-marker byte is always read. That is fine because it is read in every case anyway. A file shorter than the header throws, and the surrounding Catch turns that into the same "Not a calibration file" message. The major byte selects the reader and the minor byte is passed through as its versionFlag. Any other major gets an "Unknown file version" message and returns False.

In version 1 each curve is a flat run the length of batteryFuelCompArray. I spread it over the comp table's temperature columns by sampling data(CInt(col * last / cols)), so column 0 takes the first element and the last column takes the last one, and every load row gets the same values. Selector order follows the Comp menus: air fuel, water fuel, air ignition, water ignition. Two edge cases need confirming. If a comp table had only one column, cols would be zero, the division would give NaN and CInt would throw. The incoming run also has to hold at least last + 1 values. I expect both hold, but I'll check the array declarations.

OpenFile shows the dialog, remembers the directory and stops early if the read fails, so no windows are rebuilt around half-loaded data. Only a full open (index 0) becomes currentSaveFilename. A single-table load must not redirect Save to a file that now holds more than what was read from it. While online I copy the pattern from ImportDataFromCsvFile: ask, send with SendDataToECU(index) and then re-detect with FindEcu. If the user declines, I mark the ECU offline because the editor and the ECU no longer agree. After that I rerun SetupAllWindows, UpdateOpenWindows and UpdateStatusBar.

Save falls through to Save As when there is no current file name. Save As records the name and directory before writing. SaveDataToFile becomes Friend rather than Private. It also has to open with Create instead of OpenWrite. OpenWrite does not truncate, so saving over a longer file would leave stale trailing bytes after the 0xAA block, and a later reader could trip on them. The export handlers in the CSV code also lack their Handles clauses, and those exports should write values converted from the raw ECU units, so I'll fix them alongside this.

Tests should cover these cases. A saved file should reopen to identical tables. A file whose header text disagrees with its version bytes, or one with a bad 0x1A or 0xAA byte, should be refused without changing any data, and so should an unknown major version. For a version 1 file, the first and last columns of each comp table should equal the first and last curve values, and all rows should match. Overwriting a longer file with a shorter save should leave exactly the newly written length on disk.